Timer callbacks across the UI and game code pass style values to TimeCallBack that the enum does not appear to define, such as NORMAL, REPEAT_COUNT, JustOnce and ONE_TIME, so the project probably fails to build. Every call should use a valid style that matches the timer's one-shot or repeating intent.

In this auction item view, the refresh timer that ends in OnRequestRefreshEvt(guid) is started with TimeCallBack.E_Style.NORMAL. Elsewhere the same enum is used with many unrelated names: NORMAL, REPEAT_COUNT, JustOnce, IgnoreTimeScale, REALTIME, TimeOut, SUBTRACTION, Once, ONE_TIME. The voice code, though, already uses E_Style_Once. So the real members are probably E_Style_Once and E_Style_Repeat, and the other names probably do not resolve. This callback fires a single refresh, so I'll map it to E_Style_Once.

I could add alias members to the enum instead. That would hide the inconsistency and leave names like IgnoreTimeScale suggesting behaviour that may not exist. So I'll fix each call site by its intent. The 0.2f polling timers that used REPEAT_COUNT become E_Style_Repeat, and the rest, including the 0.2f SUBTRACTION timer, become E_Style_Once. The redundant RENLABEX. prefix on CTools.GetTextByStrID goes too, since the code already sits in RENLABEX.Ui. I still need to grep the remaining files for stray style names. Beyond a clean compile, a test should check that single-shot callbacks fire exactly once and the repeat timers keep ticking until they are stopped.